This utilities class is full of locals such as se1 and se2 that hold a newly created SoldarixException and are never read again. There is also a needless temporary in InitFP_Reader and a stray double semicolon after allReaders.Count(). These trip the IDE and analyzer warnings about unused values. They also make readers think the exception objects are used later, or thrown. I want the class tidied so that this noise goes away and the intent is plain. Behaviour must not change: every error report that fires today must still fire with the same message and flags.

Throughout the class, error handling follows one habit: a SoldarixException is built with a message, sometimes an inner exception, and two boolean flags, and the result goes into a local like se1, se2 or se. None of these locals are ever read, thrown or passed on. The reporting has to come from the constructor itself. The comment in SyncAllReaders backs this up: the message is shown to the user only when the sync was forced or ForceExceptionDisplay is set, and that depends on what is passed to the constructor (force_sync || showSyncErr). So building the object is the point of each of these lines. Naming it adds nothing.

The unused names cause real confusion. In GetUserFPInfo the caught exception is called se1 and the unused local is called se, which reverses the usual naming in this file. In AddLogEventsFromFile the catch variable is se2, and a nearby else branch declares its own se2 as an unused exception. The analyzers flag every one of these assignments, and the warnings bury anything that matters. A reader may also think the object is meant to be thrown and the throw was forgotten.

My fix is to keep each constructor call exactly as it is, with the same message text, inner exception and flags, but make it a bare object-creation statement. C# accepts a bare new expression as a statement, and it makes clear that the call is only wanted for its side effect. Adding a throw is not an option. These sites sit inside loops that continue, in catch blocks that set return_status, and in switch defaults that break, and a throw would change control flow everywhere. Discarding into _ would also work, but it adds clutter and suggests there is a return value worth dropping. Moving the reporting into a static helper might be cleaner in the long run, but that changes the exception type's API and belongs in its own piece of work.

While I'm in the file, I'll make two small cleanups. InitFP_Reader can return the new MorphoMACI directly instead of going through mA_MACI. The `allReaders.Count(); ;` line loses its extra empty statement. Neither changes behaviour.

The edge cases are about keeping side effects exactly where they are. In PostEventLogsToTimesheet, the report built for a missing user has to stay before the `continue`. In AddLogEventsFromFile, the report in the catch has to stay before return_status is set. In the switch default, the object is still created before `break`. Removing the declarations also removes no scoping that other code depends on, because none of these names are used later. I still need to confirm by building the project and checking that no new warnings appear. I should also check whether any other file has the same pattern, but that can be done separately.

For testing, the main thing to pin down is that the reporting still happens. The plan is to drive a couple of failure paths, such as a log file that is missing and a sync that fails on a reader, and check that whatever SoldarixException's constructor records still appears with the same text. A test should also check that return values such as MA_ERR_LOG_FILE_NOT_FOUND and MA_ERR_PROCESSING_LOG_FILE are unchanged, and that InitFP_Reader still returns a configured reader.